After a community arena's archive is removed from the map folder, that arena still appears in the local match map list and on the custom arenas page when the page is opened again. It stays until the game restarts. Removed arenas should disappear right away, so players can't pick a map whose file is gone.

Right now LocalMatchRules builds `custom` straight from `loader.Arenas`, keyed by Id. The map plug-in keeps a removed archive's arena in memory until the next start, so a deleted zip still lands in `custom` and then in `maps`. The loader's list is stale and I can't fix that from here. What I can do is check each arena against the folder on disk. I'll read `ArenaMapLoader.InstalledFolder`, list its archives with `ArenaArchives.Files`, take each archive's `MapUUID` through `TryMetadata`, and keep an arena only if it is `Bundled` or its `Uuid` is in that set.

Edge cases. If the folder is unknown or missing, the installed set stays null. The `!= false` test then keeps every arena, so a missing folder doesn't wipe the list. Archives with unreadable metadata are skipped by `OfType`. Bundled arenas never depend on files. For the test: remove a map, go Back, open Maps and then Custom again, and check that the removed arena is still absent while the arena count stays correct.